The static accessors for clash-report fields and status flags wrap native pointers as if the managed side owned them. The native library owns these objects, so the wrappers must not take ownership or free them. Otherwise the result can be a double free or corrupted state once the managed wrappers are released.

The static getters for a report field and a status flag call `LcClClashReport_GetReportField` and `LcClClashReport_GetStatusFlag`. Each passes the returned raw pointer to `InternalCreator` with `NativeHandleOwnership.Managed` and a null parent. The comment says the field has no parent, so its lifetime is independent of any report. Independent of a report does not mean owned by us, though. These pointers come from a global lookup by index, so the native side probably keeps them in a static table. Marking them Managed most likely makes the wrapper's dispose or finalizer delete native memory it never allocated.

The fix is to pass `NativeHandleOwnership.eEXTERNAL` in both places. The null parent and the call shape stay as they are. A parent-based ownership mode is not an option because there is no parent object to tie these to. Other accessors in this file, such as the group-mode getters, still need a look for the same mistake.

A test should do two things. First, fetch the same index twice and dispose or finalize both wrappers. Then fetch it again and check that the native object is still valid.